The configuration menu on the blank host form has PL, DE, EN and RU language items, but clicking them does nothing. Choosing one should switch the interface language and remember the choice, so users can change language from the menu that every program sits on.

Form_Pusta already has handlers for the other configuration items, such as TSMI_AutoStart_Click, but TSMI_PL, TSMI_DE, TSMI_EN and TSMI_RU have no Click handler. I add one handler that covers all four through Handles. It calls Module_JK_Jezyk_Interfejsu.JK_Jezyk_Interfejsu_Ustaw with the enum value parsed from the item's text. This avoids writing four near-identical subs. Parsing the text depends on the captions matching the enum member names. English is the exception: the item reads "EN" but the enum apparently uses "US", so I replace that before Enum.Parse. If a caption is ever translated or reworded, Parse will throw. That coupling is the cost of the short form.

A test should click TSMI_PL and check that the registry value "Jezyk_Interfejsu" reads "PL" afterwards, after deleting that value first so the result is not left over from an earlier run. The same test can cover the AutoStart toggle. For that to work under Mono, Rejestr_Run_Czy_jest has to check the actual value, because GetValueKind does not throw there. The dialog helper also needs to record window names, so the test can tell which form opened.